When this complaint form opens, the delayed final resize can run before initialization has finished. It may freeze and unfreeze the form while the default series and number are still being written. It also reads the form's size from the background thread at whatever moment it happens to run. The result is an unreliable final size and freeze state. The final size correction should happen only after the form is fully initialized and unfrozen. It should be based on the size the form had during initialization, and it should still never be smaller than the XML layout.

Right now `InitializeForm` updates the form through the resizer, then grows the form by one pixel in each direction. It then creates a thread that sleeps briefly, freezes the form, reads `form.Width` and `form.Height`, and resizes to at least `originalXmlWidth` and `originalXmlHeight`. The thread is started inside the try block. The finally block still has work to do after that point: it writes the default series values and calls `form.Freeze(false)`. So the background Freeze/Resize/Freeze sequence can interleave with that work. The 10 ms pause is only a hope, not an ordering guarantee, and the size the thread reads depends on timing.

I'll declare the thread before the try so the finally block can see it. The thread keeps being created in the try, but I start it with `thread?.Start()` as the last step of the finally, after the unfreeze. The null check covers the case where an exception happens before the thread is created; then no resize runs. I considered moving the series defaults ahead of the thread, but the finally block exists so those defaults are written even when errors occur. Starting the thread after them keeps that property.

I'll also capture the width and height on the calling thread, just before the one-pixel grow, and let the lambda clamp those captured values instead of reading the form later. One consequence is that the final resize now targets the pre-grow size, clamped, rather than whatever the form measures once the thread runs. A test should check two things: the final resize happens only after the series values are written and the form is unfrozen, and the final size is never below the XML dimensions.